The expression splitter in the device support code splits on the first +, -, * or / it finds, even when that operator sits inside parentheses. An expression with a bracketed sub-expression then gets cut in the middle of the brackets, so it is misparsed. Operators inside parentheses should be ignored when choosing where to split, so that bracketed groups stay whole. The existing order of trying operators and the rule about leading signs should stay as they are.

Right now the split step finds the operator with expressionText.IndexOf for "+", then "-", "*" and "/". It takes the first one with an index greater than 0 and sets operatorLength to 1. IndexOf has no notion of nesting, so in "(a+b)*c" it finds the "+" inside the group and splits there, leaving unbalanced halves. I'll add a small scan that walks the string, counts depth up on '(' and down on ')', and returns the first position of the wanted character only where depth is zero, or -1 if there is none. That keeps the existing `> 0` test working: it still rejects index 0, so a leading "-5" is still not read as an operator, and -1 still means not found. Operators are still tried in the same order with no precedence, as the comment says.

For edge cases, unbalanced brackets just make depth go negative or stay positive, which hides operators. I won't try to validate that here. Tests should cover "(1+2)*3", which should split at "*", "2*3+4", which should still split at "+", and "-5", which should not split.